After finishing the game, the title screen's new game plus flow goes wrong if the player picks a completion save, opens its difficulty panel, and then deletes that save. Pressing the panel's start button still kicks off a load into the hub even though there is no save behind it. It should do nothing instead, leaving the player on the title screen with the existing autosave untouched.

In MainScreen's new game plus start handler, the branch that pulls the selected save from loadMenuNG, hides the menu and calls IsLoadingSave only runs under its guard. Setting doNewGamePlus and starting the LoadHub coroutine sit after that branch, so they run every time. If the chosen save was deleted while the panel was open, the handler skips the data fetch but still starts new game plus with stale or empty _saveData. That probably ends up writing over the autosave. The narrowest fix is to move both statements inside the guarded branch, so a start with no valid selection is a no-op. I'd rather not add a separate "is the save still there" check, since the existing guard already expresses that condition.

The test goes to the end, returns to the title, and snapshots Autosave.sc. It then selects the save, opens NGLoadButton, deletes the slot, confirms, and presses NGStartButton. It asserts that the active scene is still Title, that the autosave bytes are unchanged, and that no problems were logged.